The instruction-order control no longer builds against the current trading model. The enum members it refers to for instruction price types, order price types, markets, sides and stock status have been renamed. Its own comments already use the new names, such as no_specific_price, limit_price and szhk_market, so the code and comments disagree. The control needs to compile again and behave exactly as before. That covers offering the right price-type choices for limit and market instructions, defaulting the quote price, and reporting a normal, non-halted stock status. Order entry from instructions depends on this control working.

Today the control switches on the instruction's price type. A limit instruction gets a one-item price-type list holding the "no specific price" value, which is then selected. A market instruction gets every TRXPriceType except limit and no-specific-price, filtered by each member's PriceTypeLimitAttribute against a market. That market is the SZ-HK one when the symbol's exchange is SZ or its market is unknown; otherwise it is the symbol's own market. Elsewhere the control resets PriceType to the no-specific value when AskBidType changes. HeelDescription and CreatePrice treat no-specific, any_price and best_price as the types that read a price from quotes; every other type zeroes EntrustPrice. Markets and Sides return fixed lists, and the status update sets a plain "none" status when the stock is not stopped.

All of this refers to members by names that no longer match the enums: UNKNOWN, LIMIT, SZ_HK, SH_A, SZ_A, BUY, SELL, InstructionLimitPrice, InstructionMarketPrice and StockStatus.None. The comments in this file already speak of no_specific_price, limit_price and szhk_market. That tells me the intended names are the lower-case API-style ones, and the control simply never followed. The sibling extra-order control has the same problem with UNKNOWN, BUY, SH_A and SZ_A, and it is being moved to no_specific_price, side_buy, sh_market and sz_market at the same time.

I will do a straight rename and change no logic. UNKNOWN becomes no_specific_price, LIMIT becomes limit_price, SZ_HK becomes szhk_market, SH_A and SZ_A become sh_market and sz_market, and BUY and SELL become side_buy and side_sell. The instruction cases become Limited and Market, and StockStatus.None becomes Normal. I could have added aliases or casts to keep the old spellings working. That would leave two names for one value and keep the comments wrong, so I am not doing it. Since the comments already describe the intended behaviour in the new vocabulary, renaming brings code and comments back in line.

The renames have to be one-to-one in meaning, not just in spelling. I need to check that no_specific_price really is the member UNKNOWN used to be. The market filter calls GetAttribute on every enum value other than limit_price and no_specific_price, and casts the result to PriceTypeLimitAttribute. A renamed member that lost its attribute would throw inside that lambda, so I should look at the attribute coverage on TRXPriceType. The same goes for AskBidDirectAttribute on AskBidPriceType, because CreatePrice builds a MarketData property name from it and returns quietly when the property is missing. The side check that chooses between the bid and ask ladders must keep using the buy member, or the fallback price would come from the wrong side.

Other controls are moving to a different naming style, TRXMarket_SSE, TRXSide_Buy and TRXPriceType_LimitOrder, and they import GALRETRA.UI.Model namespaces. So I should confirm which enum type each control actually resolves to before assuming the names are interchangeable. Anything else in the project that still uses the old member names, or maps StockStatus.None to a display value, probably needs the same treatment, and I should search for it.

A test should pin down the following. A Limited instruction yields exactly one price type, no_specific_price, and it is selected. A Market instruction on an SZ symbol, or on a symbol with no known market, excludes limit_price and no_specific_price and keeps only the types whose attribute lists szhk_market. Changing AskBidType resets PriceType to no_specific_price and recalculates EntrustPrice from quotes instead of zeroing it. Markets and Sides return the four markets and the two sides in their current order. The status becomes Normal when the market data shows neither a halt nor a stop.